Both Julia rendering routines allocate a four-byte colour buffer up front, then discard it on the first pixel because the colour function returns a new array each time. Remove this pointless allocation so the code states what actually happens.

In both rendering methods, paint_colour is declared as a new four-byte array before the lock-bits region. Inside the pixel loop, the code reassigns it from colour_function(current_position, c, max_iteration, color_choice). So the first array is never read, just allocated and dropped. One method even has a comment admitting that each call makes a fresh array and the first is only a starting value. That is dead work and a misleading hint that the buffer is reused.

I'll declare paint_colour without an initialiser in both methods and delete the apologetic comment. The other option would be for colour_function to write into a caller-supplied buffer, but that changes its signature and every colouring function, which is more than this cleanup needs. The risk is C#'s definite-assignment rule. Every read of paint_colour has to come after the assignment in the loop. That seems to hold in the colouring code after it, but I should confirm the compiler accepts both methods. Output should be unchanged, so comparing a rendered bitmap before and after is a fair check.